The reward popup only credits its gift when the player presses its OK button. If it closes some other way, such as Escape or the game closing all popups at once, the reward is silently lost. The gift and its follow-up callback should happen however the popup closes.

Right now OnOkBtnClick is the only place that calls GiveReward when m_GiftFlag is false. It also captures m_RewardCallBack, asks GL.Inst.PopupMgr to destroy the popup, and then invokes the callback. DestroyPopup only clears m_RewardCallBack and calls the base method. So any other close path, like Escape or a mass destroy, skips both the gift and the callback. I'll move that logic into DestroyPopup, the one point every close path goes through, and reduce OnOkBtnClick to requesting the destroy. Guarding the button or Escape separately would still miss the destroy-all path.

Order matters. I grant the gift only when m_GiftFlag is false, which should keep a second destroy from paying twice, though I still need to check that GiveReward sets the flag. Then I take a local copy of the callback and clear the field before calling base.DestroyPopup. I invoke the copy afterwards, so the callback runs once and after teardown, as it does today. A test should close the reward popup by Escape and by OK and check that the exp or item is credited exactly once each time.